The workspace's settings accessor has an unreadable name, `onv()`, so every caller that reads or writes preferences is hard to follow. Examples are the system-info panel's LogOpenGLErrors checkbox, the island display toggle and the support defaults. Callers should use a self-describing name so the code reads clearly. Behaviour must stay exactly as it is.

The system-info panel seeds its pinned checkbox from the LogOpenGLErrors setting when it builds the title text. IsSelected writes the checkbox state back and always returns false. Both paths reach the settings through `Workspace.onv()`, and the same call appears all over the code: sprue settings, island minimum size, machine lists, colours and toggles. Nothing at the call site says what `onv()` returns. Sibling accessors are just as opaque, such as `onk()` for the current machine and `opb(1)` for a fresh tag. I'm renaming the settings accessor to `GetSettings()` on Workspace.

A wrapper alongside the old name would leave two spellings in use. A rename forces every caller to update together, and I do it across all files. Each use becomes `Workspace.GetSettings()` with identical semantics. `onk()` and `opb()` get the same treatment where I touch them, as `GetMachine()` and `NextId()`, and comments that mention the old names need updating too. Nothing changes at runtime, so no new test is needed. A build that compiles is the real check that no caller was missed. The existing LogOpenGLErrors round trip through IsSelected should still store the checkbox state and return false.